In the QuantumFarm mod, the main farm's carpenter should only offer utility buildings: Stable, Silo, Pet Bowl and Shipping Bin. Animal buildings like Coop and Barn belong on homesteads. A homestead needs a limit of three coops, and a fourth placement should be refused with a HUD message. Farmhands visiting someone else's homestead must not be able to build, move or demolish buildings there. They should get clear HUD messages, so homesteads stay under their owners' control.

Today the carpenter menu on the main farm probably lists the full vanilla blueprint set, which lets players put animal buildings outside their homestead. Building through the homestead admin wand also seems to have no per-type cap. The existing world tests only check that no Coop ends up at Homestead1 without the admin item. Nothing checks limits or a visitor's permissions. Carpenter placement is probably not scoped by who owns the homestead, so a farmhand who warps to Homestead1 can act like its owner.

I want to filter the blueprint list by location rather than stub out individual menus. The main farm gets only the utility entries. Homestead carpenters keep the animal buildings. The coop cap should be checked when the blueprint is chosen, since the player may already hold a placed coop before opening the menu. Refusal uses the existing HUD path with "Coop can't be built here." Move and Demolish from a non-owner need their own messages, "You don't have permission to move this building." and "You can't demolish this building.", and those messages must reach the farmhand's own HUD.

The test should have the host place three coops with the wand, then try a fourth through the carpenter. It should check that the Barn still moves on to site selection. It should also check that main-farm menu entries read exactly Stable, Silo, Pet Bowl, Shipping Bin. Bob then tries to build, move and demolish at Homestead1. At the end, the buildings listing must still show exactly three coops there.